After a backup or a restore, the backup files stay locked or open even though their connections have been disposed. That means old backups cannot be pruned, moved, or deleted straight away, which is a particular problem on Windows. Backup files should be released once the operation finishes.

BackupService opens SqliteConnection objects on the destination backup file, on the safety backup written before a restore, and on the backup being restored from. Each is disposed through using. Microsoft.Data.Sqlite pools connections by default, though, so disposing one returns it to the pool and the underlying SQLite handle stays open. The file stays held until the pool is cleared. Any later prune, move, or delete of those files can then fail.

I'll add Pooling=False to the connection strings for those three backup-file connections, so that disposing them actually closes the file. I could clear pools explicitly with ClearPool or ClearAllPools, but that is more global and easier to forget. The backup files are touched once per operation, so pooling buys nothing there. I'll leave the source and live connections on the main database path pooled, because the app keeps using that file. A test should create a backup and then delete or move the file right away, and do the same with the safety backup after a restore, checking that neither is locked. Separately, SqliteConnectionFactory.CreateConnection should dispose the connection if Open or the PRAGMA setup throws, since the caller never receives a connection that failed there.